The ANIMAL_TestDungeonMap test scene cannot be started in the host runtime because no scene builder is registered for it. This means nobody can check the dungeon map outside the full game. That check covers generating a new map or loading the saved one, touching a minimap room so it becomes the current, visited room with its description shown, and having that choice saved. The scene should start and be usable like the other registered test scenes.

The host keeps a table of scene builders in Runtime.Scenes, such as ANIMAL_MenuTestDeck and one that builds DownloadSprite and Test_DownloadSprite. ANIMAL_TestDungeonMap has no entry, so starting it finds nothing. I'll add an entry in the same style. It first sets ANIMAL_DungeonMenu.CurrentMission to a fresh Mission, standing in for the choice the menu would normally make. It then builds the DungeonGameData object for the first scene's dungeon data. Finally it builds the TestDungeonMap object with the ANIMAL_TestDungeonMap component configured in place. That configuration sets _cards from data and _name to "testdungeon". It also adds ANIMAL_AvatarCharacterSetup to the avatar prefab and fills _locatorsAvatar with children Locator1 through Locator6.

Each minimap cell needs a BoxCollider2D so that a touch can land on it. NewDungeon and CreateDungeon need to be wired to the matching methods. Locator count and child names are assumptions about the scene hierarchy that I still need to check.

The test should call NewDungeon, then click an unvisited room. It should assert that the room is now Visited and that the _info text equals the room's ToString. Then it calls CreateDungeon and asserts that the saved current room coordinates match the clicked room.